The unset-package tests spell out the full namespace every time they fetch a text box, for example `Get<DevExpress.XtraEditors.TextEdit>("txtManual_ID")`. That makes long assertion lines hard to read and review. The tests should use the short type name so they read cleanly, with no change in what they exercise or check.

In this test class, `Get<DevExpress.XtraEditors.TextEdit>` appears wherever a test sets `txtManual_ID` to "M-T1" or reads `txtUnSetPackageID` to query `UnSetPackageChildGoods`. The assertion holding the SQL lookup gets very long because of the fully qualified name. The file already imports `Torvoza.Controls` and `Torvoza.Common`. I'll add `using DevExpress.XtraEditors;` and shorten the calls to `Get<TextEdit>`. I'm choosing that over a type alias because the namespace import is the normal style and lets other DevExpress editors be used briefly later.

The risk is ambiguity. If `Torvoza.Controls`, `System.Windows.Forms` or `Torvoza.Common` also defines a type named `TextEdit`, the short name won't compile. I still need to check that. `DevGridView` probably lives in `Torvoza.Controls`, so I should check that namespace for a clashing name too. The behaviour doesn't change, so no new test is needed. The existing facts, such as the one asserting that "C003" is the single child good saved, must still compile and pass unchanged. The other test files changing alongside this one probably get the same treatment.